The test covering how the classic recorder restores its settings opens the form, reads the shown values and closes it using the same block written out twice: once for stored profiles and once for legacy settings. The duplication makes the test harder to read and keep in sync. I want the open-read-close step written once and reused, with the same checks still made.

At present the test builds a `Shown` helper that reads the device type, scales, offsets, step count and Ptot from the form's controls. Then it inlines a `Ui(...)` call that sets `Forms.ClassicRecorder.Visible = True`, reads `Shown`, closes the form and returns the array. That block appears once for the stored-profile case and again, word for word, for the legacy case after `S.CR_Profiles` is cleared and the legacy fields are set. The two copies differ only in the variable name, so any future change to how the form is opened or read has to be made twice.

My plan is to bind that open-read-close sequence to a local lambda, `Restored`, and call it at each assertion. It has to be a function and not a captured value, because the second call must reopen the form after the settings change and read them fresh. A shared value would keep the first result. The expected arrays stay exactly as they are: "N-FET (UG-Stufen)" with "1.5" for the profile path, and "NPN Transistor" with "2.5" for the legacy "2,5" offset. So the test still checks that the comma-decimal legacy offset is read back culture-invariantly and that the form reloads from settings each time it is shown. No other code needs to change.